Saving an admin video whose OriginalSourceFile has fewer than three pipe-separated parts currently throws an index error while the formats are filled in. Such sources should save normally. Each format that has a matching part gets that URL, and any format without one gets an empty URL.

Right now the loop over adminObject.Formats assigns each format the i-th piece of OriginalSourceFile split on '|'. It re-splits the string on every pass and indexes blindly. The formats include the 79 entry added just before the loop, presumably after 77 and 78. A source like "u1" or "u1|u2" runs past the end of the array and the whole save fails. The comment even admits the source "needs at least three parts, or the index throws."

I'll split once before the loop into sourceParts and guard the index. When i is within sourceParts.Length the format takes that part, otherwise string.Empty. That keeps the order-based mapping intact and stops the crash. I'm choosing an empty URL over skipping the format or rejecting the save. Every format still gets IsModified set and so still lands in the @TVP_FORMATS rows, which I assume downstream code expects. A source with more than three parts just has its extras ignored, the same as before. Tests should cover one-, two- and three-part sources, and check that the missing formats end up with empty URLs and no exception is thrown.